In the recipe settings, a block's access target does not survive correctly. When a block is set to use the memory card, it comes back as internal memory, or the other way round, after saving and reopening the project. Each block should keep exactly the target the user picked.

The list-view handler compares the cell text with the "internal memory" resource string but assigns eAccessTo.MemoryCard when it matches. It assigns InternalMemory otherwise. The multi-row sub-dialog setup and the double-click toggle have the same inversion. On top of that, MemoryCard and InternalMemory are separate enum members next to E_CF and E_MEM. They probably do not line up with the codes the project data uses. I'll make the handler mappings direct, and I'll make MemoryCard, CFMemory, CF_Card, ExternalMemoryCard and ALL aliases of E_CF, and InternalMemory and HOST aliases of E_MEM. Then both names resolve to one stored value.

Aliasing can break any switch that has separate cases for two names that now share a value. It can also change what ToString returns if anything saves the enum by name. Both still need a look. For the test, the existing recipe round-trip case is enough. I'll tick radioMemoryCard in the individual block dialog, because the default is probably internal memory and would hide the bug. Then I'll assert that RecipeBlockArray[0].AccessTo equals MemoryCard after SaveAndOpen.